A room item bought for one fight type, such as a pickaxe for rangers, is not raising mineral value for that type's heroes. The buff is looked up under a different fight type than the one the hero actually has. BuffInformations2.GetBuffValue(HeroBasicData) should pick up buffs for the hero's own fight type, the way BuffInformations.GetBuffValue does.

Right now the HeroBasicData overload in BuffInformations2 sums GetBuffValue(heroBasicData.buffFightType) with the star-level entry. That is the PowerStarCount when it is below 4, and entry 4 otherwise. The doc comment even says this diverges from BuffInformations.GetBuffValue, which reads myFightType. buffFightType is probably a different notion from the hero's own type, so a buff stored under FightType.Ranger never reaches a ranger hero. The fix is to read myFightType in both branches and leave the star-count capping as it is. I'll also rewrite the comment so it describes the intended behaviour instead of the mismatch. Matching the other class keeps the two consistent. Callers still need a look to confirm none of them relied on the buffFightType lookup.

For the test, I'll start with a warrior and a ranger and set the first room item's buffFightType to Ranger. Then I'll buy it and check that the mine's GetMineralValue gives the unbuffed stat for the warrior and stat × 1.2 for the ranger, with no exceptions raised.